The NTP time lookup in GPManager is hardwired to one public pool host on port 123. It should be possible to point it at a different time server or port without editing the method. That matters for networks where that pool is blocked or a local NTP server should be used.

Today NtpTime builds a 48-byte request with 0x1B in the first byte. It resolves the fixed host "pool.ntp.org" through Dns.GetHostEntry and opens a blocking UDP socket to the first returned address on port 123. Both values are literals inside the method, so the only way to change them is to edit the code. I want the host and port held as public static fields on GPManager, defaulting to the current values, so existing behaviour stays the same. A caller can then set them once before the first call. I'm not adding parameters to NtpTime because other callers probably use the no-argument form, and static fields avoid touching each call site.

The existing try block still covers a failed DNS lookup for a custom host. One gap stays open. The socket is always created as InterNetwork, so a host that resolves to an IPv6 address first would not work. Any config code that should set these fields still needs a look. A test should check that the defaults equal the old literals, and that changing NtpServer or NtpPort changes the endpoint NtpTime uses.